When an outbound "other" stock bill has a line with a quantity but no amount, the line ends up with no money value. Today the unit price is recomputed from an amount that isn't there, so the entered price is lost. When no price is entered either, the stock's average price is never used. Out-bill totals and the remaining stock value then come out wrong. Such lines should be valued at quantity times the entered price, or quantity times the stock's current average price if no price is given. A line that has an amount should behave as it does now.

The delivery material setup calls `Stock.GetMaterialRealPrice` for the row's material and warehouse but throws the result away. After that, in both the main-unit and auxiliary-unit branches, it copies `mat.P` into `FP1` or `FP0`. The condition `mat.N1.Value != 0 && (mat.FM != 0 || mat.FM == null)` then sends a null `FM` into `FP1 = FM / N1`. So when no amount is entered, any price the user typed is replaced by null, and the line carries neither a price nor an amount. That leaves the out-bill's SUMMONEY and the stock money short.

My fix is to keep the returned list and use it as a fallback. In the main-unit branch, `FP1` becomes the entered price or `realPrice[0]`. In the auxiliary branch, `FP0` becomes the entered price or `realPrice[1]`. I am probably right that index 0 is the main-unit price and index 1 the auxiliary one, but I should confirm that against `GetMaterialRealPrice`. I'm splitting the null-FM case out of the old combined condition rather than patching it. When FM is null, the amount is derived as `BillFrameWork.Round(N * price, 2)`. Otherwise, a nonzero FM with a nonzero quantity still drives the price as before. An explicit FM of 0 keeps the price unchanged, as it does today.

Edge cases: if both the entered price and the real price are null, `FP1.Value` would throw, so I need to see what `GetMaterialRealPrice` returns for a material with no stock. The file also needs `System.Collections.Generic` for the list. A zero quantity with no amount now gives an amount of 0 instead of leaving it null.

The existing test's out bill supplied the amount explicitly, so it needs rework. It should send one line with quantity 4 and price 4.5 and no amount, plus one line with quantity 1 and neither price nor amount. Against stock of 10|50|5 that gives 18 + 5 = 23. The bill should then be stored with SUMMONEY=23 and IOFLAG=0, and the stock row should read 5|27|5.4. Because the bill now has two detail rows, the QueryDetail check must select the row with N1='4` by predicate instead of reading the first N1 node. The other error-message and undo assertions stay as they are.